The change-in-destination contract in VoyageReporting types several fields as plain strings: the distances, the ETA date and the deleted flag. Callers have to parse text to get numbers, dates and booleans. These fields should carry their real types so values bind, compare and validate correctly.

Today the change-in-destination contract declares SpaDistGo and PoslistPosDistGo as string, SpaEtaDate as string, SpaDeleted as string, and AvgSpeed as decimal?. The stored data is really distances, a date and a flag, so the string typing forces every consumer to parse. SpaDisToGr in the same class is already float?, so the distances should follow it: SpaDistGo and PoslistPosDistGo become float?, SpaEtaDate becomes DateTime? like SpaDate, and SpaDeleted becomes bool. I am also moving AvgSpeed to float? so the speed matches the distances it is computed from. That means the view-model wrapper's AvgSpeed, including its default(decimal?), must change to float? as well. Other fields such as SpaDistLog and the PoslistPos*3 values I leave as strings for now.

Anything that assigns strings to these properties or reads them as text will stop compiling. That probably includes mappers and queries, and they still need a look. SpaDeleted as a non-nullable bool means a missing value reads as false. A test should round-trip each field: a null distance, a null ETA, and a deleted flag.